When a user signs out or leaves a project, the agents board stays in shell state. So does the agent task they had opened on it, along with any running agent operation and agent notice. These belong to the old account or project and should disappear with it. A stale task or stop offer must not linger.

Today ShellState has AgentBoardWithdrawn, which resets AgentBoard to AppliedAgentBoard.NotAsked, or returns the same state if it already is NotAsked. Neither LeaveProject nor the signed-out branch in ShellPresenter touches agent state, though. They clear shared replies, the board, shared projects and bindings, but AgentBoard, AgentSelection, AgentOperation and AgentNotice survive. A task detail with its Stop offer can therefore outlive the account it came from.

I'll add one method on ShellState, AgentsLeft. It builds on AgentBoardWithdrawn and also sets AgentSelection to None, AgentOperation to AgentOpState.Idle.Instance and AgentNotice to null. Both presenter paths then chain it after WithSharedReply(SharedReply.None). I prefer this to repeating four fields in each presenter `with` block, because both exits should forget exactly the same things. The test extends the agents scenario: open a task, sign out, wait for SignedOut, and assert that the board is NotAsked and the selection is None.